The serialization and preview code across the SAPhysics request and event-args classes is cluttered with casts that do nothing. Examples are values in GetObjectData that are cast to their own type, and parameters that are cast to ICloneable only to call Clone. The noise makes it hard to see which casts actually matter. That is risky in GetObjectData, where the stored type of each key must match what the deserialization constructor reads back. I want these spots tidied so the code reads plainly. Serialized output must be unchanged, so older and newer peers still exchange CompleteEventArgs without loss.

In CompleteEventArgs.GetObjectData, every field is written through info.AddValue with a key of the form "CompleteEventArgs+m_Name". Each value is also wrapped in an explicit cast: (double[]) for m_Data, (float[]) for m_DataFloat, (int), (double), (bool), the two enum casts to DataFormat and IFTypes, (ulong) for m_ActualMaxCaptureSamples, and (long) for m_ActualAcquisitionPoints64. The comments explain why the stored type matters. The reader asks for specific types, and if a type mismatches, the read fails and the value falls back to its default, as the note on the ulong count says. The casts look like they pin those types. But if each one only restates the field's declared type, it pins nothing and just hides the few places where the type really matters.

So the one thing to settle before dropping a cast is that the field's declared type equals the cast target. If it does, overload resolution on AddValue picks the same overload with or without the cast. The int, double, bool, ulong and long overloads are chosen directly. The arrays and enums go through the object overload and are boxed with their runtime type, so an enum is still stored as its enum type. I need to check each declaration. That matters most for m_ActualMaxCaptureSamples, m_ActualAcquisitionPoints64, m_ActualMixerState and m_RFPreselIOBInput, because a narrower or differently typed field would silently change the stored type there. For any field whose type does not match its cast, I keep the cast rather than remove it. The comments about ulong and Int64 should still hold afterwards. The one on m_ActualAcquisitionPoints64 mentions "the cast to long" and probably wants rewording so it does not describe a cast that is gone.

Null values are fine either way. m_DataFloat can be null, and the object overload accepts null whether or not the reference is cast first, so the reader still gets null back.

The same cleanup applies elsewhere. Several PreviewSettings implementations clone through ((ICloneable)m_Parameters).Clone(), sometimes with an extra (IPhysicsParameters) cast around the result. Calling m_Parameters.Clone() directly works only if the declared parameter type exposes a public Clone, which I still need to confirm for each request class. The outer IPhysicsParameters cast is redundant only if PhysicsParameters implements that interface. The clone-then-"as" pattern stays, so a preview still works on a copy, and a non-matching result still yields null. I will also tidy a few spots in other classes. One is the (object) cast on m_SourceSettleTime. Another is the detector-mode enum cast in the real-time power event args. A third is the repeated "as HWAccListIQInfo[]" casts when cloning HWAccListIQConfig, which are only redundant if that property is already typed as that array.

I prefer removing the casts over another option the code suggests, which is to leave them and add more comments. The comments already carry the intent, and a cast that does nothing is misleading here, because readers take it as proof that a type is being enforced. Where enforcement really depends on a cast, the type mismatch will show up during the check, and that cast stays.

A test should round-trip a CompleteEventArgs with every field set to a non-default value, including a large m_ActualMaxCaptureSamples, a large m_ActualAcquisitionPoints64 and non-default enum values. It should confirm the values survive rather than falling back to defaults. It should also enumerate the SerializationInfo entries and assert each ObjectType, so any shift in a stored type fails loudly. A null m_DataFloat should come back as null. For the preview paths, a test should confirm that changing the previewed parameters leaves the request's own parameters untouched.